In the reserves export options popup, neither the cross nor the Android back button does anything: the cross runs a no-op and back is swallowed, so the popup stays open. Both should cancel the export and close the popup, so users can get out of it.

Right now the constructor of ReservesExportOptionsPopup replaces the default CloseCommand with a MutexAsyncCommand wrapping Task.CompletedTask, so tapping the cross does nothing. OnBackButtonPressed returns true, which consumes the back press, and nothing else runs. The only way out is probably to go through the export itself. The view model already has a CancelExportCommand. I assume it cancels the pending export and closes the popup, which I still need to check. So I reuse it instead of writing a second close path in the popup.

I set CloseCommand to vm.CancelExportCommand. In OnBackButtonPressed I execute CloseCommand and still return true, because the popup closes itself through the cancel and the default back handling must not close it a second time. I need to confirm that CancelExportCommand actually finishes any awaiting caller and cannot run twice. A test should open the popup, press back or the cross, and check that the popup is gone and no export happened.